The orders page has fallen out of step with the shared pieces it relies on, and it no longer builds against them. Several calls still use the old names: the colour argument on the status column, the hint text on the quantity field, the confirm-dialog labels, the order and document status values, and the work-order call from an order. Bring the page in line so the application compiles again. Behaviour must not change: the same ready-order colour, the same hint text, the same cancel confirmation, and the same rules for when buttons appear.

The orders page has a list whose "Durum" column is a badge. It is tinted "#263FBF7F" when an order is Hazir, through a named argument called arkaPlan. The line form has a "Miktar" field whose hint, "Ölçüden hesaplanabilir", goes through a named argument called hint. In the detail panel, "İş emri aç" calls A.SiparistenIsEmri with the order id and the first workshop id, or null when there is none. The edit, deliver and cancel buttons appear only while the order is not SiparisDurumu.Teslim or Iptal. Cancelling asks for confirmation through Ui.Onayla with altEtiket and tehlikeli. The "Satış belgesi oluştur" button is hidden while a sales document exists whose status is not EvrakDurumu.Iptal.

Each of these now refers to a name the shared code no longer offers. The newer pages probably follow the current conventions. The technical service page compares against ServisDurumu.TeslimEdildi and calls Ui.Onayla with the button label and the danger flag passed by position. The tender and web pages pass a colour selector as a fifth positional argument to Kolon. That suggests the shared helpers and enums were renamed in the same pass: arkaPlan to renk, hint to ipucu, altEtiket and tehlikeli to evet and tehlike, the order status value to TeslimEdildi, and the document status enum to BelgeDurumu. I still need to check each signature in the shared code rather than rely on those pages.

For the work-order call, the service method seems to take a third parameter now. The page has never had anything to supply for it, so I pass null explicitly. That keeps today's behaviour, assuming the parameter is optional data such as a note or assignee. I need to confirm that null really means "nothing extra" and is not rejected. If it turns out to have a default, the argument is harmless.

I could switch these calls to positional arguments to match the service page. I prefer to keep them named and only update the names. That way the colour selector, hint text and confirm flags stay readable at the call site, and a future rename fails loudly instead of quietly binding to the wrong parameter. For Onayla in particular, the label and the danger flag have different types, so a wrong position would fail to compile anyway. The named form still documents intent better. I only touch names, and leave the strings, colours and conditions as they are.

There are edge cases in the status conditions. The guard "is not (TeslimEdildi or Iptal)" must keep blocking edits on delivered and cancelled orders. The deliver button must set exactly that status, otherwise an order could be delivered and still be editable. The sales-document check must compare against the document enum's cancelled value, so that a cancelled document brings the button back, as the comment says. I should also search for other places that still use SiparisDurumu.Teslim or EvrakDurumu, such as AtolyeServisi.DurumAd, any reports, and the order filters. A stale value left there would either not compile or show the wrong label. The wider build will show what else is affected.

For tests, a service-level check should pin down that delivering an order through SiparisDurum stores TeslimEdildi. It should also check that SiparistenIsEmri with a null third argument still opens a work order with a number. On the documents side, once an order's only sales document is cancelled, the query that gates a new document should return false again. The UI pieces, meaning the tint and hint, are best checked by running the page once. An order in the Hazir state should show the green badge, and the quantity field should still show its hint.